In the Superman duel, tapping again while a laser is still flying lets the earlier shot's movement and its delayed hide carry over to the new laser, so it can vanish early or be pulled off course. An auto-hit on a cloud also leaves stale state from before it behind. Every laser shot should behave independently of earlier taps.

Today `LateDisabledLaser` opens the eyes, puts the laser back on the hero and deactivates it. Nothing stops a DOTween flight that is still running on the laser's transform, and nothing cancels an earlier `Invoke` of the same method. After a quick second tap, the first tap's tween can keep moving the reused laser and its pending hide can turn off the new shot. I am making this method the one place where a shot ends. It calls `CancelInvoke("LateDisabledLaser")` and `laser.transform.DOKill()` before resetting the position and hiding. Tracking each invoke separately would be heavier. When `Invoke` itself calls the method, cancelling its own name does no harm.

In the cloud auto-hit branch, `StopTimer` runs but `canReturn` stays as it was. I clear it there too, probably so a leftover return does not fire after the hit. The Iron Man, Batman, Hulk and Spider heroes need the same treatment. A test should tap twice quickly and check that the second laser stays up for its full flight. It should also check that a knocked-down hero sends no shot.